The admin client's main window shows each manager screen (groups, templates, units, maintenance types) as a tab, but the tab handling cannot work with these screens the way it works with its other tab content. Switching tabs or following a hot link has to know whether the screen is selected, has unsaved edits or an active search. It also has to save or discard those edits, or clear the search, so users neither lose work silently nor land on a filtered list.

BaseDisplayManager already has most of what the tab logic needs. IsChanged reports pending edits through DetailsControl, ExecuteSave hands the editor's update to RunUpdate, ExecuteCancel discards edits, and the search text lives in mFilterText behind FilterText. None of this is exposed through a common tab-item contract, so MainWindow's AddTab, which takes factories returning IAdminTabItem, cannot accept the managers. Rather than wrapping each manager in an adapter, I make BaseDisplayManager implement IAdminTabItem directly, reusing its existing methods. SaveChanges runs ExecuteSave and returns !IsChanged. ClearChanges delegates to ExecuteCancel. ClearFilters sets FilterText to null. IsFiltered is true when mFilterText is neither null nor empty. IsSelected is a plain settable property for the tab controller to maintain.

There are edge cases. If GetUpdate finishes asynchronously or the update fails, IsChanged stays true, so SaveChanges reports false and the controller should keep the user on the tab. ExecuteSave does not null-check DetailsControl, unlike IsChanged, so calling it with no editor needs a look. Tests should pin down that IsFiltered is false after ClearFilters, that ClearChanges leaves IsChanged false, and that SaveChanges returns false when the save leaves edits pending.